Agenda and fiscal-year settings from the Money installation are read and written incorrectly. Czech text such as agenda or year names comes out with broken diacritics. Paths written back into the agenda INI, such as the log file and exchange folders, can be corrupted when they contain accented characters. Agendas and years can also be missed when the Money data files carry upper-case names and the file system treats case as significant. Listing agendas, checking the e-shop connector setting and configuring an agenda should all work on real Money data, with Czech text intact.

Today every MoneyDatIniFileHelper in this class is built from the file path alone. That happens when configuring an agenda, in IsAgendaUseEshopConnector, and when walking the agenda and ROK directories. So the helper reads and writes with whatever default encoding it uses internally. Money stores these files in the Czech Windows code page, so any non-ASCII character is mangled. That covers the year name read from "[Global]", and also the values written back through TrySetValue, such as LogFile and the exchange folders. The listing code also looks for "Agenda.ini", "Agenda.dat", "ROK.ini" and "ROK.Dat" in mixed case. The helper's fallback builds the DAT name with a lower-case ".dat". Money's files are upper-case, so on a case-sensitive file system or share both the File.Exists guard and the DAT fallback miss them.

I will pass windows-1250 explicitly at every construction site, including the read-only ones. Then reading and writing agree and nothing silently round-trips through a different encoding. The helper must accept an encoding in its constructor; I need to check that this overload exists and is used for both the INI and the DAT path. On .NET Core, Encoding.GetEncoding("windows-1250") also needs the code-pages provider registered somewhere at startup, so that probably needs a look. A shared field for the encoding would reduce repetition, but keeping the call inline matches the existing style of these methods.

For the names I will use "AGENDA.INI", "AGENDA.DAT", "ROK.INI" and "ROK.DAT". The helper's fallback should append ".DAT" to the file name without its extension, so "AGENDA.INI" falls back to "AGENDA.DAT". On Windows these lookups are case-insensitive anyway, so existing installations behave as before. The "ROK.*" directory pattern is left alone. The agenda code is still taken from the text after the first dot in the directory name.

Tests should pin down three things. A year name with Czech diacritics in ROK.INI must read back unchanged. A log path with accented characters must be written back into the agenda INI without corruption. And with only AGENDA.DAT present, the agenda is still listed and its DAT contents are loaded.